Many generated interop getters read native results through a redundant double cast, such as `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)` or `*(float*)(void*)value` for field reads. Both steps are just pointer conversions, so the extra `(void*)` adds noise without changing what the code does. This pattern appears across the wrapper classes, including `ColdEffect`, `EmberEffect` and `BaseConfig`. The goal is to drop the redundant cast everywhere so the wrappers are easier to read and review. Behaviour, return types and exception handling must not change.

In `ColdEffect`, the boxed-result getters call `il2cpp_runtime_invoke` and then `Il2CppException.RaiseExceptionIfNecessary`. They read the value by converting the `il2cpp_object_unbox` result to `void*` and then to the target pointer type (`bool*` or `EffectType*`). The `duration` and `coldSpeed` getters do the same with an `IntPtr` built from the object pointer plus the field offset. C# already allows an explicit conversion from `IntPtr` straight to any pointer type, so going through `void*` first does nothing. It is clutter left over from a uniform code pattern.

I'll rewrite each read as a single cast to the target pointer: `*(bool*)`, `*(EffectType*)`, `*(float*)`. I won't introduce helpers such as `Unsafe.Read`. That would change more than the cast, and it would make these wrappers look different from the rest of the interop code. The exception check stays before the unbox, and the field-offset arithmetic, widened through `uint`, is left alone. The setters don't need to change for this.

The same pattern runs through many other wrapper classes. Those need the identical edit so the codebase stays consistent: effect classes, plants, bullets, event nodes, `Mower`, `IWebSocket`, `MapData_cs`, struct returns like `Vector2`, and probably more. I should search the project for any remaining `)(void*)` reads and catch them all. The emitted IL should be equivalent, so the check is simple: the project still compiles under `unsafe`. A smoke test should read a bool, an enum and a float field from a live object and confirm the values are unchanged.